Several screens build stored-procedure request strings by hand, each with its own copy of the separator characters and section layout. Here the query for the facility's work data is assembled inline. Any change to the request format has to be repeated across many files, and a mistake in one copy breaks only that screen. Every screen should build its requests the same way.

Right now this query defines F as char 8 and R as char 4, then concatenates a fixed layout: "dbo." plus sPROC_NM, F, the mode "Q", R, then the parameter names joined by F, R, their types joined by F, R, the values joined by F, and finally three R terminators. Other screens do the same, and a few carry a private Packet helper that also forces an @RTN_MSG output parameter. I am moving all of them onto one shared PririRix.DataBase.Packet that takes the procedure name, the mode, and name/type/value triples. Callers that need @RTN_MSG will now pass it explicitly, so this query stays without it, as it is today.

The shared builder must produce exactly the layout this code sends now, including how the separators sit between items and how the request ends. Otherwise GetDataSqlProcedur may misparse it. The triples must keep the current order, from @PLANT_CD through @WK_DT, and the current sizes. tDateTime.Value was concatenated before, so I still need to confirm it is a string and can go into a string parameter list. A test should compare the shared builder's output for this call with the old hand-built string, character by character.